In the stage level calculation, the value read from the stage data table's boss level column sits in a local named `Temp`. That name hides its meaning, and it feeds both difficulty multipliers. I want it to clearly say it is the boss level, so the scaling is readable and harder to misuse. Behaviour must stay the same.

The code reads `DataTableManager.Instance.refAdv_4[Csv_Stage].STAGE_LV_B` into a local called `Temp`. The switch on `Difficult` then sets `PLUS_Level` from it: 0 for case 0, `Temp * 5` for case 1 and `Temp * 20` for case 2. Nothing in the name says the value is the stage's boss level, which `STAGE_LV_B` probably stands for. Anyone reading the multipliers has to trace it back to the table lookup. A generic `Temp` also invites reuse for something unrelated later.

I'll rename the local to `Boss_Lv`, keeping the project's underscore style, and update both multiplier uses. An inline comment next to `Temp` would leave the vague name at every use site, so renaming is better. The variable is scoped to this block, so nothing outside it needs changing. A test should confirm that `PLUS_Level` is still 0, five times the boss level, and twenty times the boss level for the three difficulties.